On the first game over, the gold shown after closing the shop can be higher than the gold actually saved, so Retry brings back a different amount than the player saw. Once the character dies, a coin still falling must not add gold, however the shop and its tips are opened and closed. Separately, the shop's gold tips should appear when the play scene opens, before GO, not in the middle of a run whenever a coin lands.

Today CoinManager.Update adds a landed coin's gold unless GameManager's state is GAMEOVER, and it also calls ShopManager.CheckGoldTips on every landing it counts. The first game over opens the shop tip, and that leads into the shop. A special item picked up just before the death lands there, and its tip is first seen in the shop. Closing that tip sets the state to PLAY. Any coin still falling then lands and gets counted. The label shows that extra gold, but the game over has already saved the gold, so Retry restores a smaller figure. I could stop the tip from setting PLAY, but many tips probably follow that pattern. The fact that really matters is the death. So I will gate the gold on CharacterManager's state not being DEAD, which should hold until Retry. I should still check that nothing revives the character earlier. The gold-tip check also leaves the landing path. It becomes private in ShopManager and runs from InitItemPanel, so the tips come up as the play scene loads the slot.

The test no longer forces tutorialTipShop, because the first game over's shop tip has to appear. It drops a special item so that item's tip shows in the shop, and it drops a second coin higher up so that coin is still falling after the tip closes. It must assert that the special tip is up. After CloseShop, the label must equal the saved Slot0_gold formatted as "{0:#,###} G", and Retry must show the same value. The other tests that opened the character or item tips mid-run need updating too.